When reading or writing a hub cell file fails partway, for example on a truncated or corrupt file or a write error, the stream is never closed. The file handle stays open and can block later reads, writes or deletes of that grid file. The file should always be released, even when an error occurs.

Right now the load path opens a BinaryReader on the hub cell file, calls hubCell.Read, then closes the reader. The save path creates the file with a BinaryWriter, calls hubCell.Write, flushes, then closes. If Read or Write throws, or Flush does, Close is skipped. The handle then leaks until the finalizer runs, and on Windows that can lock the file for the same grid position. I'll wrap the Read call, and the Write plus Flush calls, in try/finally and close in the finally block. The exception still reaches the caller, and hubCell is still returned on success.

A using block would do the same job. Try/finally keeps the current structure and explicit Close calls, so the change stays small. Opening and creating the file stay outside the try, which is fine: if that step fails there is no handle to close.

A test should feed the load path a truncated file and check that the exception surfaces. It should then check that the file can be deleted or reopened for writing right away.